The converter crashes with an InvalidOperationException on some ordinary documents. It happens when an area group has no element that opens the expense area, when a row has no level-0 element before it, or when a price table sits on a page before the first title document. These inputs should convert, not abort. Such rows should just have no parent, and such a table should match no expense item. Separately, the check for a price-table title match in headings can lose a real match, so a table gets excluded when it should not be.

Four places in this converter assume data that real documents do not always have. GetFirstExpenseAreaTotalLineNumber filters the elements whose name contains an ExpenseAreaNameWords entry, or whose formatted joined summaries contain an ExpenseAreaSummariesWords entry, and then calls Min on their TotalLineNumber. The comment even says Min throws when nothing matches. So a KeihitaisyouryouikiNumber group with no expense-area opener kills the whole conversion. That throw is the boundary lookup failing, not a sign of bad data.

The nearest-preceding level-0 lookup has the same flaw, and it appears twice: once in the grouped path and once in the ungrouped path. It takes the candidates with Level == 0 and a TotalLineNumber below the current row, then calls First on the one matching their Max. With no candidates, First throws, because Max is only evaluated inside the predicate and never runs. I want FirstOrDefault here, and to add to parents only when something was found. A row with no preceding level-0 element then gets no parent, which is the honest result. I'll update the comment in the ungrouped path, since it currently states that such an element must exist.

For the boundary I want the method to keep returning int. Callers compare TotalLineNumber against it, and a nullable would spread through that code. Selecting the line numbers, applying DefaultIfEmpty(int.MaxValue) and then Min gives a sentinel that puts every element in the group before the boundary. Those lines are then handled as ordinary breakdown items. That matches how a group without an expense area should read. Skipping the group entirely would drop its breakdown rows, and catching the exception would hide other failures. The comments at the call site and in the method need rewording, because both currently promise a throw.

In the area-membership check, the title document is found by taking the Max page below the table's page. Over an empty set that Max throws. Casting to int? makes Max return null instead. Then x.Page == null is false for every title, so FirstOrDefault yields null. The predicate that picks the expense item then needs a targetTitleDocument != null guard, or it dereferences TitlePageConstructionName on null. With the guard, chosenExpenseTitle comes out null and the existing null check takes over. That branch's behaviour is unchanged, so it probably reports no match, but I should confirm what follows it.

The match flag is a different problem. Inside the block that strips each removeConstructionName.DesignTitle from the formatted name, contain is assigned from PaseMatchString. That block probably runs once per iteration, so a match found early gets overwritten by a later non-match. That causes the wrong exclusion of price tables. Changing the assignment to contain |= makes any match stick. I still need to check that contain starts out false before that loop, and whether it is reset for each heading. Otherwise a true value could carry over from an earlier element.

Tests should cover each case. A group with no expense-area element should convert, with all its lines treated as breakdown items. A row with no earlier level-0 element should end up with no parent name added, in both the grouped and ungrouped paths. A table whose page comes before every title document, or a document with no title documents at all, should produce no chosen expense item instead of an exception. Finally, a heading should match on one removal pass and not on a later one, and the table should still count as matching.